The XML doc comments on the thread URL getters (GetThreadUrl, its overload taking a thread, and GetThreadDatUrl) claim they return Url on success and null on failure. They don't. The comments should state what each method actually returns, so callers aren't misled into null checks or into assuming the stored Url comes back.

The `<returns>` tags on `GetThreadUrl()`, `GetThreadUrl(string thread)` and `GetThreadDatUrl()` all say the result is `Url` when building succeeds and null when it fails. That wording is probably copied from some other member. It doesn't match the code. `GetThreadDatUrl` always formats a string from `Domain`, `Board` and `Thread`. The comment in `GetThreadUrl(string)` says the read.cgi address is built from the parsed parts rather than from `Url`. So none of these hands back `Url`, and none has a null branch visible here.

I'll replace each `<returns>` with a plain description: "the thread's URL" for both `GetThreadUrl` overloads and "the dat URL" for `GetThreadDatUrl`. I'll also drop the `<see cref="Url"/>` reference, since it points readers at the wrong property. The summaries ("get the Url") are vague too, but the return wording is what misleads.

This is documentation only, so behaviour doesn't change and no test is required. Still, I want to check that nothing depends on a null return, and whether similar comments elsewhere in the project carry the same mistake.